When a tank is told to force continuous fire while a forced hold is already running, the charge state of the new hold comes out wrong. Also, a mortar tank that dies mid-charge keeps its stored charge. A new forced hold should start cleanly from the minimum charge, and death should leave no stored charge behind.

In ForceContinueFire, every tank type sets fCurStorageTime to fMinStorageTime first. Only then, if m_bForceStorage is already set, does it call OverContinueFire to finish the running hold. So the hold being ended never sees its real charge time, because it was just overwritten. Whatever OverContinueFire does to fCurStorageTime then becomes the start value of the new hold, instead of the minimum. The fix is to end the old hold first and set fCurStorageTime afterwards. The same ordering appears in the mortar, beam, cyclotron, rapid and normal tanks, so all of them need it. In the rapid and normal tanks, m_fAtkCD = 0 stays inside the branch. A test should check that a second forced call fires the first hold with its accumulated time and leaves fCurStorageTime at fMinStorageTime.

For the mortar, I also want death to drop any stored charge. I'll override Dead so it calls the existing private ClearStorage before base.Dead(real). That way a charge in progress doesn't carry over past death or revival. Whether other tank types need the same cleanup on death still needs a look.